The form-finding routine works, but it is harder to read than it should be. The form finder object goes by a terse abbreviation that says nothing about what it is and sits oddly beside the `feb` namespace. The model clone also carries an explicit cast that looks unnecessary. I would like this code tidied so the name says plainly what the object is and the needless noise is gone. Behaviour must not change at all: same results, same exception message, same handling of loads.

Today the method clones `in_model` with an explicit `(Model)` cast and deep-clones its FE model. It then adds the active load cases' loads and supports and builds a `feb.FormFinder` held in a local called `fb`. It sets a target deflection only when `target_disp >= 0` and replaces `model.febmodel` with the result of `findForm()`. If that result is null it throws "Could not calculate deformed model…". It reads `maxTotDeflection()` into `max_disp`, and later converts local point loads to global coordinates through the same object's `transformToGlobal` before disposing it.

The name `fb` is the main readability problem. It is used in many places, it is easy to confuse with `feb`, and nothing about it suggests a form finder. I'll rename it to a descriptive snake_case name, which matches existing locals such as `target_disp` and `number_of_increments`, at every use. The `(Model)` cast on `Clone()` is probably redundant because `Clone` likely already returns `Model`. I still need to check that return type before dropping the cast. If it returns `object`, the cast has to stay. I'm deliberately not restructuring the method, for example by reworking how disposal happens, so that this stays a pure readability change with identical control flow.

Nothing outside this method needs to change, since the local is private to it. Compiling would confirm the cast removal. Existing form-finding tests should pass unchanged: the same `max_disp`, the same deformed node positions, the same globalised local point loads and moments, and the same exception when `findForm` returns null.